Two problems need fixing in the winconfig handling. First, when the XML file's declaration has no encoding attribute, saving the file fails instead of writing it. Second, when a comment or whitespace follows the last history item, refreshing the history adds a duplicate item even when nothing has changed. Both cases should behave like a normal file.

In RefreshHistory, the item that gets compared and cloned is xNodeTmp.LastChild, the last child of the History node. If a comment follows the last Hitem, that child is the comment. GetAttrib then returns empty values, the "when/who/what" check concludes something has changed, and a spurious Hitem is cloned from the comment. The node list xSubs already holds the Hitems, so I'll use its last element, both for the comparison and for the clone. That way extra nodes after it are ignored. A test should append a comment and check that an unchanged refresh keeps the item count at 3, while a new comment refresh gives revision "04" on Hitem[4].

In Save, a declaration without an encoding has Encoding equal to "". Passing "" to Encoding.GetEncoding throws. The fix is to skip it in that case and fall back to the writer's default. I'll also put the writer in a using block so it is closed even if an exception occurs. The test should rewrite the file without encoding="UTF-8" and expect empty results from Init and Save.